The shared web types that these info classes depend on (the attributes type, control-name enum, service return object, service error enum, menu master and validation helper) have moved from the FCA prefix to the LANRERIA prefix. The expense-allocation ledger-detail class still refers to the old FCA names, so it no longer lines up with the rest of the model. It should use the renamed types, with no change to its behaviour or its validation messages.

Right now FCAWebExpenseAllocationToBranch_LedgerDetail declares its Attribute field as FCAWebAttributes and creates one both in the constructor and when the field is found null during cleanup. GetControlValues returns a null Dictionary keyed by FCAControlNames. IsValid takes an FCAMenuMaster and uses FCAValidateData.IsValidGUID to check Ledger.id. It returns an FCAServiceRetObject carrying FCAServiceError.Error with "Ledger cannot be left blank", or FCAServiceError.Success with an empty message. The sibling classes (the allocation header, project master and tender type master) are moving to the LANRERIA-prefixed equivalents of the same types. This class has to follow so the model stays consistent. The callers of GetControlValues and IsValid probably expect the new signatures.

This is a mechanical rename, so I'm swapping every FCA-prefixed dependency for its LANRERIA counterpart. I'm not touching the logic, the null-guard for Attribute, or the message text. The class's own name, FCAWebExpenseAllocationToBranch_LedgerDetail, stays as it is, because the header class still declares its LedgerDetail list with that name. Renaming it now would spread further than this step needs. The one thing to watch is the serialized shape of Attribute. It keeps its field name, but its type changes, so the new type should probably carry the same data members. A test should confirm two things: a blank or invalid Ledger.id still gives an Error with the same message, and a valid one gives Success.